The neuron tracer source file cannot build as it stands: it needs the ray-tracing namespace, but its import of it is commented out, so the file is left out of compilation. We want it compiled again alongside the rest of the tracing code, which matters because the tracer must ship as a working part of the analysis features.

At present this file has its import of calnera.ipl.extended.rayTracing commented out. A note beside it says the namespace is missing and that the file stays out of the build while it needs it. The file also declares a local alias that maps PixelSize to calnera.ImageAbstraction.PixelSize, even though calnera.ImageAbstraction is already imported. That namespace now exists, so I am restoring the plain using directive. The alias is redundant. Once the ray-tracing namespace is imported it could also clash, or make it unclear which PixelSize is meant, so I am dropping it and letting the ImageAbstraction import resolve the name. That is probably safe only if rayTracing does not define its own PixelSize, and I still need to check that.

Sibling files in the tracing area get the same treatment. They lose stale aliases, restore their commented imports, and one of them points its static TracingUtil import at the neuronTracer namespace. The project file probably also needs to include this source again. The main test is that the file compiles with no ambiguous type references. A smoke test of the neuron tracer would then confirm the ray-tracing calls resolve.